When an ordinary supplier's purchase invoice goes to accounts payable, the supplier entry for the referenced payable is always generated as a credit. That is right only for suppliers linked to the DORNEVO client. Ordinary suppliers should get a debit so their supplier account balances correctly.

Today ContabilizaContasAPagarRef always returns GeraCreditoFornecedor(), whatever the supplier is. The credit-side behaviour is what DORNEVO-linked suppliers need. For an ordinary supplier, the supplier account is probably credited once already when the invoice is saved, so a second credit on the payables reference leaves the balance wrong. The simplest fix is to branch on PossuiVinculoComClienteDORNEVO inside this one method: keep GeraCreditoFornecedor() for linked suppliers and use GeraDebitoFornecedor() otherwise. Both generators already exist in the class. I'd rather not add a separate mapping entry, because every other Contabiliza* method is a one-line delegation, and a conditional here keeps that shape.

I still need to check where PossuiVinculoComClienteDORNEVO is evaluated, so that it is reliable at posting time. The test should cover an ordinary supplier end to end. It creates the supplier, expense account and closing-date parameter, then saves an invoice. It asserts that the single supplier partida lands on the supplier's account. Then it posts the invoice to payables and deletes it, which must succeed.